Page edits that go through the page-access helper close out inconsistently. Some end with a hand-written revision-end call, some regenerate content themselves, and one flag only marks the page dirty. Checks that treat PDFium's status results as booleans no longer fit the native layer, which now returns integer status codes. I want every edit (deleting objects, moving or resizing, replacing text, adding, updating or removing tagged elements) to leave the page's content regenerated in one consistent way. Reads and hit tests should behave exactly as before, and element bounds should still come back in view coordinates.

Right now each mutating operation runs inside WithPage with dirty: true, and most of them call GraphicsEditor.RevisionEnd(p) themselves. ResizeObject does this on every branch: the PDF-XChange layout path, the half-height OCR or surrogate-pair glyph path, the redrawable paragraph path and the general ApplyBounds path. SetObjectTextCore does it after the paragraph rewrite, the single-line block edit, the redraw, and the final SetText plus GenerateContent. The element add and update paths do it too. It is easy to forget one of these calls. The SubstituteEditedObject branch already returns without it. I'd rather have WithPage own the finishing step, so callers ask for regeneration and WithPage carries it out afterwards.

So I'm replacing dirty: true with a flag that tells WithPage to regenerate the page when the callback finishes, and I'm dropping the scattered RevisionEnd calls. The explicit FPDFPage_GenerateContent calls stay in DeleteObject, DeleteObjects and element removal. They still throw "The page could not be updated." on failure, so the error text callers see does not change. The native bindings now return integer status instead of bool, so every RemoveObject and GenerateContent check becomes a test for zero. RequireObject gives way to FPDF_GetObjectChecked, which has the same contract: an index that doesn't resolve fails before anything is removed. In DeleteObjects, removals made earlier in the loop still stay removed.

The long lambdas for GetObject, HitTest, ResizeObject and SetObjectTextCore are bulky, and each one captures at least one local. I'm moving each into a small class that holds its inputs as fields and exposes one method for WithPage to call: ObjectInfoReader, HitTestQuery, ObjectReshaper and SetObjectTextCoreAction. HitTest has to keep walking from the highest index down, skip non-text objects when textOnly is set, and return null on a miss. SetObjectTextCore has to keep the same strategy order and refusals: paragraph rewrite, then the single-line block edit, then redraw, then in-place SetText. Glyphs that decode to U+00FF or U+FFFD must still be refused before any change. The font argument now goes along with the other inputs; before, it was passed in but never used.

ResizeObject is the delicate one. _renumbered is still cleared before the call and read afterwards, and the index passed in is returned unchanged when no mapping exists. The reshaper holds a reference to the document, so it can probably still set that mapping. With regeneration deferred, the move is effectively applied when the page is generated, and the mapping has to reflect the rewritten content. I need to confirm WithPage regenerates before ResizeObject reads _renumbered. If it doesn't, the returned index could be stale.

For elements, GeometryFor(p) is going away in favour of ViewToPage(p). GetElements and ElementOfObject then need the page-to-view transform as ViewToPage(p).Invert(). That should equal the old PageToView, but rounding is worth checking on rotated pages. Element add and update pass ViewToPage(p) straight to EmitElement. Update still collects handles before removing anything, and it only checks the first removal. ReadElementMark's for loop also needs an explicit int, because C# doesn't allow var in a declaration with multiple variables.

Tests should cover the following. Deleting with an out-of-range index throws and leaves the page untouched. DeleteObjects with a bad index still keeps the earlier removals. ResizeObject returns the same index on the redrawable paragraph path and a remapped index on the general path. Setting text on untranscribable glyphs raises UntranscribableText. HitTest returns the topmost object, and returns null over empty space. Element bounds read back through GetElement match the values from before, including on a rotated page. After each edit, saving and reopening should show content that matches the object list.